Holding Start and Back on player one's pad to quit to the menu from timed or versus play, or from their end screens, leaves the campaign with the level and score those modes borrowed. Starting the campaign afterwards then begins at the wrong level with the wrong score. Quitting should hand the campaign back its own level and score. A few related loose ends also need tidying. A failed save or load should not leave the file and container open. Finished animations should never linger an extra frame. The trueTime counter should start fresh after a level change and after a full reset.

The main bug is in the Start-plus-Back handler. It sets masterReset, changeAnim and gameMode = 1, and its comment says it does so "without restoring score or level". Timed play (gameMode 9) and versus (7) borrow levNum and score. The campaign values are parked in templevnum and tempscore, and the level-advance path already copies score into tempscore. When the player quits through this handler, nothing copies them back. I will restore levNum from templevnum and score from tempscore when gameMode is 9, 7, -1, -2 or -3. Those modes are timed and versus play and their end screens. I am keeping the restore out of the campaign modes on purpose. There, templevnum and tempscore may be stale, and copying them back would clobber real progress. I also need to update the comment so it stops promising that nothing is restored.

The animation cleanup loop removes AnimList[animIndex] when it is Finished but keeps the index moving forward. After a removal, the next element slides into the current slot and gets skipped until the next frame. Stepping animIndex back by one after each removal fixes this without reworking the loop. A reverse loop or RemoveAll would also work, but they change more than this needs.

The trueTime counter is not reset in two places. One is the level-advance path in gameMode 7, where timestamp, waittime and tempscore are already reset. The other is the masterReset block. Both reset other per-round state already, so setting trueTime = 10 next to that state keeps it all in one place. I have not traced every reader of trueTime. That probably deserves a quick look to confirm 10 is the value each screen expects at entry.

DoSaveGame and the load routine open a StorageContainer and a FileStream inside a try whose exception is swallowed. The doc comment even admits the stream and container stay open if a save fails part way. A using declaration on both closes them on every exit, including the early return in load when the file does not exist. That early return currently leaks the container. I should check whether explicit Close or Dispose calls remain further down. A second Dispose should be harmless, but redundant closes are worth removing. The save comment must now say they are closed either way.

For tests, I want to pin down the quit path. From the menu, the test enters timed play and clears a shot so the score changes. It then presses Start and Back, goes back to the campaign, and asserts the level reads 1 and the score 0. The player-two keyboard fire checks elsewhere come with this work but belong to other files.